The shell's transfer center configuration page has no wiring to the transfer center's own configuration module. Save and cancel do nothing, and the shell never learns which navigation nodes the module wants shown. The shell should obtain that module and connect it so configuration edits can be saved or discarded.

Right now TransferCenterConfigurationModule exposes TCApi and other properties, but nothing asks the transfer center for its UI. The transfer center owns the configuration view model and the rules for when saving or cancelling is allowed. The shell owns the buttons and the navigation tree. So I need a constructor taking the shell id and the TransferCenterAPI. It should ask tcApi.UIAPI.CreateTransferCenterConfigurationModule(shellId) for the module and then bridge the two sides. I wrap the proxy's OnSave/CanSave and OnCancel/CanCancel in Prism DelegateCommands inside CommandProxy objects. I hand those back to the proxy so it can raise can-execute changes. I also register this object as the navigation notifier.

The API, or its UIAPI, may be null, and a transfer center may simply return no module. In those cases _module stays null and the commands stay unset. Other members, and the other files that implement the notifier interface, probably need a look so they tolerate null commands. A test should cover both a null API and a returned module, checking that the proxy gets both command proxies and the notifier.